The video player script is hard to read and maintain. Some private fields have vague names that don't say what they hold, such as the canvas scale factor and the flag that freezes the progress bar after a seek. A float local uses an integer-style prefix. There are stray double semicolons and casts that do nothing. The audio-track logic compares the encoding setting against a bare number instead of the named encoding value. I'd like this cleaned up so the intent is clear from the code, with no change at all to how playback, seeking, volume or subtitles behave.

This is a readability pass over the player class, and behaviour must not change. Several names in it say nothing about their purpose. `myScale` only ever holds `canvas.scaleFactor`, assigned at the top of `Update` and then used to divide the 1280×720 target size into the raw image and fade image dimensions. `myWait` is the seek-pending flag. The seek routine sets it once it accepts a click, meaning one more than 0.5 s after the previous `clickDelay`. While it is true, `PlayerMenuHandler` keeps resetting `Fadetime` to the current frame so the menu stays up, and `Update` stops writing the playback position into `bar` and `barBig`. Nobody reading `myWait` would guess any of that.

I'll rename `myScale` to `fCanvasScale` and `myWait` to `bSeekPending`. Both follow the type-prefix convention the rest of the class already uses (`fPrevPos`, `sSubtitlePrev`, `iSelectedVideo`). For the same reason, the local `iPos` in the `iPlayerState == 1` branch becomes `fPos`. It is a float holding `player.frame / player.frameCount`, and the `i` prefix suggests an integer, which invites someone to misread the 0.01 threshold comparison against `fPrevPos`. The comment in the seek routine mentions `myWait` by name, so it has to be reworded to match. I'll check every use site of the flag: the set in the seek path, the clear when the position jumps by more than 0.01, and the two reads. Missing one would either fail to compile or leave a stale name in a comment.

The encoding check `globals.iEncoding == 1` guards the 14-track routing, where track 13 is music and one speech track is enabled. A bare 1 hides what it means. `globals` probably already has a `videoSystem` enum with an `EnumEncodingH264` member, since nothing outside this file is being touched. Comparing against `(int)globals.videoSystem.EnumEncodingH264` documents the intent. The one real risk in this whole pass is that the member's underlying value is not 1. I need to confirm it is exactly 1 before switching, or the routing would silently flip to the single-track path for every video. I'm keeping the `(int)` cast rather than changing `iEncoding` to the enum type. Changing the field would spread into the globals file and into wherever the value is stored, and that is beyond a local cleanup.

The small syntactic fixes are straightforward. The stray `;` after `iSelectedVideo = iVideo` and after `int msec = 0` are empty statements and go away. In the volume setup, `(float)globals.iVolume / 1000f` has a redundant cast, because an integer divided by a float literal is already float division. So 750 still becomes 0.75 without the cast. That holds as long as `iVolume` is an integral type, which its name and the 0–1000 comment suggest. I'll leave `1 / fCanvasScale` as it is, since `1` divided by a float is also float division. Rewriting those size expressions for consistency is tempting, but it isn't needed and would add noise.

I'm deliberately not reworking any logic. That includes the duplicated width and height expressions and the `bSeekPending == false` style. The goal is a rename and tidy with identical runtime results, so that any regression can be pinned on the enum value and nothing else.

To verify, the observable behaviour should be unchanged. A quick seek keeps the menu visible and the bar frozen until the position moves more than 1 %, then the bar tracks playback again. A second click within 0.5 s is still ignored. A stored volume of 750 shows the sliders at 0.75. An encoding-1 file still routes speech and music to their separate sources, while any other encoding feeds both from one track. The video still resizes correctly as the canvas scale changes.